The EventsByPos report model still fetches its terminal list and report data through its own Storage member, while the other POS report models are moving to one shared data-access entry point. I want this model on the same shared access so all POS reports get data the same way. It should still reload terminals when saved settings are restored, keep the POS tree view on the terminal picker, and return the same report data for a given period and filters.

Right now the deserialization constructor fills _posDictionary from Storage.GetPosTerminals(null) before it reads the saved PosTerminals ids back. GetReportData passes Storage.GetEventsByPosReportData the period bounds, resolved against generateDate, along with the selected terminals and the status and function filter guids. The sibling models (EventsByCashier, EventsByPosOperator, CashierByEvents) are switching their Storage or _pos calls to the shared gi accessor, so I do the same here and keep every argument exactly as it is. The only thing that changes is where the call goes. I bring in DRAREREX.Reporting.Plugin and DRAREREX.Reporting.Utility, probably because that is where gi and the things it depends on resolve from. With those imports in place, the bare Templating.TreeView attribute may no longer bind to the type I mean, probably because a second Templating namespace becomes visible. So I qualify it as Plugin.Templating.TreeView rather than rename or alias anything, and I do the same in the sibling models for consistency.

The edge case I care most about is that gi runs inside the deserialization constructor, before the model is fully built. It has to be usable at that point without depending on instance state that isn't restored yet, and I still need to check that. A test should round-trip a model through serialization and confirm that the selected PosTerminals survive and the terminal dictionary is reloaded. It should also confirm that GetReportData forwards the same from/to bounds and filter guids it did before.